When communication is switched off, unsolicited writes such as a device creation and a connection change are queued. If the host sends the off command again before switching back on, those queued writes can be lost. All of them should be sent once communication is enabled again.

Switching communication off with SCW00000 (answered SCA0000) holds back unsolicited writes. A second off command probably flushes or discards the queue even though the link is still off. So when SCW00001 arrives, the pending DA write from Server.SendCreateDevice and the CN write from clearing model.ConnectionArgs may never be sent, or only some of them are. A repeated off has to leave the queue intact, and re-enabling has to release every queued write, not just the first or the most recent. Where the queue actually gets cleared still needs a look before I change it.

The test should queue two different kinds of write, repeat the off command, then enable. It should assert that both DAW002600 and CNW0026000000 appear in the reply. It checks presence rather than order, since order isn't the point here. It ends by acknowledging DAA0026 so the resend logic doesn't keep repeating the DA write.